The local project dialog no longer lines up with the framework and the surrounding view models it depends on, so it has to be brought back in step. Three things must hold again. A new project's name must be unique among the projects the project manager lists. The "folder is free" check must look for project files in the storage formats the file layer now uses, XML and binary. The dialog must still close without a prompt once the server accepts the configuration. Otherwise users could reuse a taken name or overwrite an existing project folder.

The constructor builds `regleNomUnique` from three lambdas. The list lambda reads `this.serverVM.SourceMySystemBIs`, the project names known through the server view model. The folder check calls `FileHelper.IsFichierExiste` twice on `ConfigurationMySystemLocal.NomFichierProject`, once with `EnumTypeStockageFichier.Xml` and once with `Json`, and returns true only when neither file exists. After save, `WindowManager.CloseWindow(this, forceClose: true)` closes the window. Each of these depends on a member from elsewhere, and those members are moving. Related view models are also being aligned with renamed members such as `EnumDialogResult.Autre` and the `RegleInformation` lambda overload.

For the uniqueness rule I want the list to come from the project manager's `Providers` collection, reached through `managerProjetServerVM`. That is probably the manager passed as the first constructor argument. It owns the list the user adds to and removes from, so it is the right source to compare against. The list is still read through a lambda, so every check sees the current list. The text also stays a lambda, so it keeps following the language. For storage I switch the two lookups to `XML` and `Binaire`, because those are the formats a project file can now be saved in. The folder counts as free only when both are absent. A JSON-only folder is no longer treated as occupied. I still need to confirm that no JSON project files are expected to survive. In the close call I pass the flag by position. I need to check that the second parameter of `CloseWindow` still means force-close, or a confirmation prompt could return.

Tests should pin three things. A name already in `Providers` fails the rule, and removing that project makes the same name pass. A folder holding only the XML file, or only the binary file, is rejected, and an empty folder is accepted. Saving a valid project closes the dialog with no prompt.